Several XGUI behaviours break in ordinary scenes. A button turned by a rotation setter is drawn in its rotated place but still reacts to taps in its old, unrotated rectangle. Destroying a child of a window leaves it in the owner's list of containers, so it lingers. Mouse-over checks on a control inside a window either miss or do not hold while the pointer stays still. A message button whose target list holds a destroyed object produces engine errors. Each case should behave as it appears on screen: hits follow the drawing, dead children vanish, hover is stable, and dead targets are skipped quietly.

The rotation test already checks that XGUISetterRotation sets useRotation and rotationAngle on the button's rotationSettings, and that the drawn rect for "Поворот" comes out as 180,20 40x200. What it never checks is input. I am extending it with two taps. The first, at 120,120, lies inside the old 100,100 200x40 rect but outside the rotated one, so it must not press. The second, at 200,60, lies only inside the rotated rect and must press exactly once. My guess is that the hit test compares the pointer against the unrotated rect, or against a rect the matrix was never applied to. The fix is to test the pointer in the same transformed space the drawing uses, rather than to keep a second hand-rotated rect, because a second rect could drift away from the drawing.

For destroyed children, a window keeps a containers list, and a destroyed label probably stays in it as a dead reference. I could null-check only where the owner draws. That would leave the list holding a stale entry, and other code may walk that list too. So the owner should drop the child from the list. The test destroys one of two labels, waits two frames so the destroy takes effect, and then asserts two things: the destroyed label's text is not drawn, and window.containers holds exactly one entry. The surviving label must still be there.

For mouse-over, the check has to run once per frame in the window's Layout event, and it has to use the pointer position left by the last input. Then hover survives frames where nothing new comes in. A check that runs per event, or only when there is fresh input, would probably flicker or reset the state. It is also likely that coordinates inside a window need converting into the window's space. The test taps at 50,45 on a button with checkForMouseOver set. After the tap, XGUIGlobal.MouseOverGUI must be true and XGUIGlobal.MouseOverXGUIContainer must be that same button. After five idle frames, MouseOverGUI must still be true.

For XGUIButtonUnityMessage, sending with SendMessageOptions.RequireReceiver to a destroyed GameObject probably fails or logs an error. Any null or destroyed entry in targetObjects should be skipped before sending. The test adds a destroyed receiver to the targets and asserts that the live receiver still gets both "Ping" calls and that Engine.Errors stays empty.